The parameter upload screen misbehaves in several ways. Opening a second parameter file adds its rows to the ones already loaded, and the grid gets a second set of columns. A file with a row of only one or two fields crashes the load. Pressing upload throws if a row's check cell is empty. A value that isn't a whole number, such as "1.5", is silently sent as 0. Opening a file should show only that file's parameters. Short rows should be ignored. Empty checks should count as unchecked. Non-integer values should never be written to the controller.

When the open dialog succeeds, the code reads every line of the file and splits it into fields. Rows with four or more fields fill `lsAddress`, `lsName`, `lsValue` and `lsCheck`, and every other row falls into an `else` that reads indices 0 to 2. After that it adds the Address, Base Name and Value columns to `dgvParameterView`. Neither the lists nor the grid columns are ever cleared. A second open therefore appends rows and duplicates columns, and a one- or two-field row throws an index error inside that `else`. In the upload loop, `dgvParameterView[3, i].Value.Equals(true)` dereferences the cell value, so a null check cell throws. The result of `int.TryParse` on the value column is ignored, so a failed parse queues 0 through `EnqueueWriteParam`.

For the stale data, I'll clear `list`, the four parallel lists and `dgvParameterView.Columns` right after taking the file name and before reading. The existing column adds then rebuild a single clean set. Clearing the columns should drop the rows bound to them too, but I still need to check how the grid gets populated afterwards. I'll also rewrite the class comment that says the lists are never cleared. For short rows, I'll change the bare `else` to require at least three fields, so shorter rows are simply skipped and a malformed line doesn't abort the whole load. The existing comments get updated to match.

For the check cell, flipping the call to `true.Equals(cellValue)` handles null with no extra branch, and only a boxed true counts as checked. For the value, I'll `continue` when `TryParse` fails, so nothing is queued for that row. That is better than clamping or rounding, because sending a guessed value to the controller is worse than sending none. The address parse further down keeps ignoring its own result. That is worth a separate look, but it stays out of this change. The value cell's `ToString()` would still throw on a null value. I'm leaving that alone, but it is worth noting.

Tests should cover several cases. Opening two files in turn should leave only the second file's rows and exactly one set of the three columns. A file with a one-field line should load its other rows without throwing. Upload with an empty check cell should queue nothing and not throw. A checked row with value "1.5" should not reach `EnqueueWriteParam`, while a checked row with "5" should.